The scripted driver that tests and manual sessions use has two gaps. First, there is no way to finish a level from a script. A map test that needs level 6 won, for example to see the altar move to its next state, would have to play the match for real. I want a command that takes a level id and wins that level at once, through the same win path the game uses. Second, "show" prints only public fields. It misses state the game keeps behind properties, such as a building's State, and it shows nested profile data, including dictionary entries, only as bare ToString text.

The command switch handles input such as a swap, which bumps SessionAssistant.main.swapEvent, and "show", which returns Show(target) when the name resolves to a GameObject. Show walks every component and, through reflection, lists only the public instance fields, each formatted by Value. Value prints Unity objects by name, quotes strings and nulls, expands any IEnumerable element by element, and calls ToString on everything else. That is why Building.State, a property over the protected mState, never shows up. A dictionary entry is a KeyValuePair, which is not enumerable, so Value falls back to ToString for it. A profile object inside a field or a list prints as its type name.

For "win" I parse the argument as a level id and look up Level.all, which holds the Level components of the loaded map keyed by id. I set LevelProfile.main to that level's FirstStageProfile and call SessionAssistant.main.YouWinHack. A bad id will throw from int.Parse or from the dictionary lookup. That is acceptable in a test driver, because the failure should be loud.

For Show, I move the field listing into a helper that also collects public instance properties. I filter out properties declared in the assembly that defines Component, because transform, gameObject and the rest would flood the output. I also drop indexers, since they cannot be read without arguments. Value gets a depth parameter. It prints a KeyValuePair as "key: value", with both halves going through Value. It expands a serializable class from outside the core library into its own members, but only while depth is below 3. That cap stops reference cycles and keeps the output readable. Strings are handled before the class check, and structs such as vectors still use ToString. One risk is a game property whose getter throws or has side effects; I should probably look at the components the tests inspect.

A test should run "win 6" after the opening cloud and check that the altar's State in the profile is 2. It should also check that showing a building lists State next to its fields, and that profile dictionaries print as key: value entries.